The controller that drives the top-down camera still has some leftover clutter. In `Start` it goes through `.transform.gameObject` to reach a GameObject it already holds. In the touch-drag branch it keeps a temporary camera local that is used once. Please tidy these so the code reads directly. Behaviour must not change, and this matches the cleanup going on in the other scripts.

In `Start`, `GameObject.Find("GeneralScriptsObject")` already returns a GameObject. Calling `.transform.gameObject` on it just leads back to the same object. So I can call `GetComponent<CameraManager>()` and `GetComponent<UserInterface>()` on the found object directly and get the same components. In the single-finger `TouchPhase.Moved` branch, `theCamera` holds `cameraManager.trackCamera` only for the one `Translate` call. Inlining it leaves the movement the same: the same negated deltas, scaled by `singleFingerTouchMoveTranslationMultiplier`, and zero on z. The checks on `movementEnabled` and `userInterface.touchingUIControl()` stay as they are.

I considered caching the found GeneralScriptsObject in a local so `Find` runs once. That would be a small extra improvement, but the sibling menu scripts keep two separate `Find` calls. I'm doing the same so all of them match, and this stays a purely cosmetic change. A null result from `Find` or `GetComponent` still fails the same way as before, so no edge case changes. No new test is needed. A quick play check that one-finger drags still pan the track camera, and that they are still ignored over UI controls, is enough.